Iterating a ListKarten collection from COM does not work. MoveNext and Current fetch a fresh dictionary enumerator on every call, so iteration never advances and Current never yields the items. Separately, auto-generated keys are run together with their base key, which makes them ambiguous. Enumeration should walk every entry once, and generated keys should be readable.

Right now MoveNext calls _items.GetEnumerator().MoveNext(), which builds a brand-new Dictionary enumerator each time. It returns true whenever the dictionary is non-empty, so a COM-side loop never ends. Current likewise reads a fresh enumerator that has never been moved, so it only ever gives the default KeyValuePair. The fix is to keep one enumerator in a field plus a flag for whether a pass is in progress. MoveNext creates the enumerator lazily when no pass is active and clears the flag once it returns false, so the next loop starts over. Clear also resets the flag, so a stale enumerator over a changed dictionary is not reused. Adds or removes during a pass would still make the dictionary enumerator throw, and I leave that as is.

For keys, the generator appends newKey straight onto key. Base "1" with suffix "1" reads as "11", which can be mistaken for a different base. I'll join them with an underscore.

Tests should check three things: a full MoveNext/Current loop visits each item exactly once and then returns false; a second loop restarts from the beginning; and a generated key contains the underscore.